The cloud backup test for a freshly registered account does not test anything a user can actually do. Both cloud buttons are disabled for that account, yet the test reaches the page's private backup and restore handlers directly and then checks that a backup is uploaded and later restored. The test should instead describe what really happens: an account without premium that presses "Respaldar" and "Restaurar" gets no backup, no restore, no password prompt, and stays on the cloud page. That keeps the suite honest about the premium limit.

Right now the cloud test signs in a new account, opens a `CloudPage`, and confirms that `TxtRespaldar` and `TxtRestaurar` are disabled. It then ignores that: a `Handler` helper uses reflection to call the private `onRespaldar` and `onRestaurar` methods with a null sender. From there it checks the "Respaldo guardado en la nube." alert and `Globals.Config.BackupDate`, changes a client's name, and walks through the `AuthServicePage` password popup to prove the restore put the old name back. So the test covers a path that the disabled buttons close off for this account. It is also tied to private method names, so renaming a handler breaks it even when behaviour stays the same.

I want the test to press the buttons the way a user would, with `TestApp.Press(cloud, "Respaldar")` and `TestApp.Press(cloud, "Restaurar")`, and assert that nothing happens. I am keeping the two queued `true` answers in `Dialogs.Answers`. If a press still reached a confirmation prompt, it would be accepted and the work would go ahead, and the assertions would catch that. Since the test now waits for something not to happen, there is no condition to pass to `TestApp.Until`. A short `Task.Delay` gives any stray async work time to show up before I check.

The assertions need to cover every side effect the old test relied on. `Dialogs.Alerts` should still hold exactly one alert, so no backup or restore message was added. The popup stack should be empty, so no `AuthServicePage` opened. `Globals.Config.BackupDate` should equal the value I read right after sign-in, so nothing was uploaded. `Front` should still be the same `cloud` instance, so there was no navigation. I still need to check that `TestApp.Press` really respects `IsEnabled`. If it invokes the click regardless, the test would be checking the handlers' own premium guard instead, which is probably still worthwhile but should be known. The test name changes to say what it now proves.

Once the reflection call is gone, `Handler` has no callers in this file and the `System.Reflection` import is unused, so both go. The client rename, `ManagerDB` lookups and `Password` entry are no longer needed in this test. I should confirm `Password` is still used elsewhere before removing it. The successful upload-and-restore path loses coverage here. It would be better covered by a test that gives the account premium rather than one that forces private methods.